In the casual crafting scene, the shortcut's casual button does nothing. Players can't get to the recipe list from it, so crafting is hard to reach in play. Pressing that button should open the craft recipe list.

This scene's setup already binds the CraftAction and CraftSync packets through mPacketBinder and registers OnUpdateFrame. Nothing listens to the ShortcutPanel's EVENT_CASUAL_INTERACTIVE, so pressing the casual button has no effect here. The map scene does listen to that event, in OnInterActiveCasual, but only to re-dispatch it as EVENT_INTERACTIVE_UNIT_CASUAL for unit interaction. That path does not open the crafting UI.

I'll add a listener next to the packet bindings that calls GetPanel<CraftListPanel>().Show(). A short lambda is enough and doesn't need a named handler. Two things still need a look. First, the map scene's own listener will probably fire on the same press, so I have to check that both reacting together is harmless. Second, I need to confirm that GetPanel can resolve ShortcutPanel from this extension at this point in setup. A test should press the casual button in the world and wait until the CraftListPanel shows on screen.